The tests for the master DSP processor rely on whatever order xUnit picks for them. To stay independent, they keep rewriting the stored trial balance and reach into the processor's private state to give it a running trial again after the test that spends it. This is brittle: it breaks if a private field is renamed, and it tests a state the program can never be in. The tests should instead behave like the program, with one processor and one trial per process. The chain tests run while the trial runs, and the refusal tests run after the trial is spent.

Today every test in DspMasterProcessorTests works on the single DspMasterProcessor.Instance. The chain test and the limiter test each set the stored trial balance to three days before they switch the processor on. DisabledOrExpiredTrialLeavesTheAudioUnchanged switches off, writes a zero balance, checks that switching on is refused and that OnTrialExpired fires, and then writes three days back. The test that runs the trial down goes further. In its finally block it sets the private _trialRemaining field back to three days through reflection and rewrites the setting, because the comment says a spent trial lasts for the process.

The root of this is that xUnit gives no fixed order inside a class, and the processor is a process-wide singleton. So each test has to repair whatever the one before it may have left. That repair means touching private internals and persisted settings, which ties the tests to implementation details. It also hides the real rule that a spent trial stays spent for the life of the process.

A per-test fresh processor might look cleaner, but the code only offers Instance, and I don't want to add a test-only way to build or reset one. Keeping the reflection reset is exactly what I'm trying to get rid of. So I'll make the order explicit and match it to the life of the program. The tests run in the order they are written: first the chain and limiter tests while the trial runs, then the test that spends the trial, and last the disabled/expired test, which now simply relies on the trial already being spent. A summary comment on the class will say this, so the dependency is stated and not hidden.

For this I need a small orderer next to TestEnvironment. It will sort test cases by the metadata token of their runtime method, which follows declaration order. The class then gets a TestCaseOrderer attribute that points at alreTia.Tests.DeclarationOrderer in the alreTia.Tests assembly. Those names have to match the real namespace and assembly exactly, or xUnit probably won't find the orderer. Once the order is fixed, the calls that set the balance in the chain and limiter tests can go. The reflection block and the balance rewrite in the spending test's finally block can go too; that finally block keeps only the removal of its OnTrialTick and OnTrialExpired handlers. The disabled test moves to the end of the class. It no longer switches off or writes a zero balance itself, and it only unhooks its handler afterwards.

There are edge cases. The chain and limiter tests still need a running trial when they start. Whether a fresh test process has one, through TestEnvironment or the stored default, still needs a look. If one test is run on its own through a filter, the ordering no longer covers it. The disabled test in particular would then not find a spent trial and would fail. I accept that because it reflects the real dependency. Adding new tests in the wrong place in the file would also change their outcome, and the class comment is there to warn about that.

The tests should pin down three things. While the trial runs, a band gain changes only that band and the limiter holds the ceiling and reports its gain reduction. Once the trial is spent, switching on is refused, IsEnabled stays false, and OnTrialExpired is raised. After the fade-out buffer, the audio passes through unchanged.